The product detail view code is hard to read and maintain because of meaningless or misspelled names. Tap handlers such as "Grid_1_tapped" and "Grid_1_taptedgalleryPhotos" do not say what was tapped. Locals such as "photoobj", "s", "x", "installtioalbum" and "sendeItemBO", and a template class called "dk", hide what they hold. I want these renamed so each name says what it refers to, such as a variation image, a gallery photo, a video or a related product. Behaviour must not change. Every tap must still open the same photo browser with the same photos and start index.

In this file, three tap handlers open a PhotoBrowser. The first handler casts the tapped grid's BindingContext to a Variation. If that variation has no child variations, it makes a list containing only itself. It then fills in imageUrl on each child, prefixing App.site_url when the source has no "http". It shows the result under the "AVAILABLE COLORS" title. The second handler looks up the tapped image in productDetailViewModel.galleryPhotos and opens the "PHOTO GALLERY" browser at that index. The installation gallery handler does the same thing with InstallationGallery.

The logic works. The problem is that the names do not describe it. "Grid_1_tapped" refers to a layout detail and not to what the user touched. "Grid_1_taptedgalleryPhotos" is misspelled. "photoobj" is used both for a Variation and as the lambda parameter for a GalleryPhoto. Anyone reading the file has to trace the types to follow it.

I will name the handlers after what is tapped: VariationImage_Tapped and GalleryPhoto_Tapped. The Variation local becomes "variation", which is allowed even though it matches the type name apart from case. The lambda parameters in the two gallery Select calls become "photo". I am choosing a rename that keeps behaviour identical over a wider cleanup. The code does invite cleanup: imageUrl is assigned twice when the list is freshly built, and the two gallery handlers are nearly copies of each other. Changing either of those would mix behaviour changes into a rename, so they stay as they are for now.

The handler renames only work if every place that attaches them is updated too. These handlers are probably referenced by name from XAML or from the code that builds the item templates. I need to search the project for every use of the old names and update them. A handler that is no longer attached does not always fail the build, depending on how the templates are compiled. The same applies to the other files in this effort. In the related-products file, "TapGestureRecognizer_Tapped" becomes "Video_Tapped", and the "s" and "x" locals become "grid" and "relatedProduct". In the sizing code, "installtioalbum" becomes "installationAlbum" and "sendeItemBO" becomes "relatedGrid". The private template class "dk" becomes "AvailableSizeTemplate", and the StockedSize.ItemTemplate factory that creates it is updated to match.

For edge cases, I need to check that "photo" and "variation" do not clash with any existing local, field or lambda parameter in scope. A clash would cause a compile error, or worse, silently pick up the wrong value. The inner lambdas already use "x" and "item", so they stay distinct. Inside the ForEach blocks, the "x" parameter means the same thing as before.

There is no new behaviour to test. A test should confirm that each gesture is still attached and does the same thing as before. Tapping a variation with no children should open a browser with one photo under "AVAILABLE COLORS". Tapping a variation with children should list all of them. Tapping the third gallery photo should open "PHOTO GALLERY" at index two, with "/webp/" replaced by "/jpeg/" in each URL. The installation gallery and the stocked-size list should still render and respond. A clean build with no warnings about unresolved handlers is the minimum check.